Gameplay scripts still reach the engine object through the lowercase `gameObject` member, or through `transform` and `CachedTransform`. This file's cluster handling does the same. Every script should go through the `GameObject` wrapper consistently, so tag and component checks behave the same way across the codebase.

In this file two spots use the lowercase `gameObject`. The first is the cleanup loop that drops a tile from `allClusters` when it carries `TAGS.GENERATED` or the "Retired" tag. The second is the candidate filter that skips generated Item, Ball and Tile objects before searching for a powerup combo cluster. Elsewhere scripts are being moved onto the `GameObject` property, covering `GetComponent`, `WorldPosition`, `LocalPosition` and `GetComponentsInChildren`. Leaving this file on the old member keeps the inconsistency. It could also break the build if the old member is eventually retired.

The change is a plain rename to `tile.GameObject` and `candidate.GameObject`. `NotNull` and `HaveTag` are called exactly as before, so the logic should not change. I still need to confirm that `NotNull` and `HaveTag` are defined for whatever type `GameObject` returns. Tests should check that tiles tagged as generated or retired are still removed from the cluster map. They should also check that generated candidates are still excluded from combo cluster search.